In the DragLine drag handler, a `mousePos` field is written on every drag frame and then never read. It adds an extra `ScreenToWorldPoint` call per frame and confuses anyone reading the code. It should go, with drag behaviour left exactly as it is.

During a drag, the handler builds `cursorPoint` from the mouse position at the stored `screenPoint.z` depth. It converts that to world space plus `offset`, moves the transform to a slightly shifted spot, and appends `cursorPosition` to `pointsList` if it is not already there. Separately it computes `mousePos` with another `ScreenToWorldPoint` call on the raw mouse position and zeroes its z. As far as the handler goes, nothing consumes that value: the positioning and the point list both use `cursorPosition`. It looks like a leftover, and that invites someone to "fix" the line drawing by using it.

I'll delete the field and its two assignments instead of repurposing it. Before that I still need to search the class for any other read of `mousePos`. Because it is private, no other file can depend on it. Dragging should behave identically, so a check only needs to confirm that the object follows the cursor with the same offsets and that `pointsList` fills as before.